The test files' doc comments point at outside tracking references, "issue 7" in RoundTests and JOBS.md job numbers in MenuTests. RoundTests also has a leftover summary with no member under it. The comments should describe the tests themselves, so they stay accurate and readable on their own.

The class summary on RoundTests opens with "A round (issue 7), from the start." That parenthetical ties the description to an issue number which means nothing to someone reading the test, and it goes stale once tracking moves on. The useful part is the RANDOM_SEED=1 note on the EASY BASIC tower's opening order. It explains why the test expects Cargo_0 red to be called first, so it stays. Inside the class there is also a summary about declining the tutorial offer on a new save, followed by a blank line. It sits on ADropOfTheCalledColourScoresOnTheHudAndANewColourIsCalled, but it does not describe that test, so it is probably a leftover. I'm deleting it rather than reattaching it.

MenuTests has the same kind of reference to JOBS.md job numbers, so I'm trimming that summary to plain wording as well. Only comments change, so test behaviour stays the same and no new test is needed.